When card expiration validation fails, the view model names "txtExpMonth" or "txtExpYear" as the field to flag. The expiration month and year inputs are now pickers, so those names no longer point at the right controls. The failing field should be identified correctly so the user is directed to it.

The expiration-date check in this view model returns an error message and sets an out-style `result` to the name of the control to highlight. On expiry it uses "txtExpMonth". When no date can be formed, it uses "txtExpMonth" for an empty month, "txtExpYear" for an empty year, and "txtExpMonth" otherwise. Those names fit text entries. The month and year inputs are pickers now, so whatever resolves `result` into a control probably cannot find a match. I will change every one of these returns to "pikExpMonth" or "pikExpYear", and I still need to confirm that those are the real control names in the page.

I am only renaming the field identifiers. The messages and the order of the checks stay as they are. The expiry comparison `expDate.AddMonths(1) <= DateTime.UtcNow` is not part of this fix. Separately, the data layer will start setting `ErrorMessageHelper.Instance.Error` from `result.Message` when a call fails, so failures show a message. Tests should cover each path: expired card, empty month, empty year, and an unparsable date. Each should return the expected message and field name. A valid date should return an empty message.